Several local variable names in ReportViewModel misdescribe what they hold. In the signature step, the publisher name is bound to a variable called "valid". In the Mark-of-the-Web step, the engine's detail text is called "letter". In the article-choosing helper, the upper-cased first character of the name is called "starts". Anyone reading these branches has to stop and work out what each one means. The names should say what the values are, so the code reads plainly. Behaviour, output text and every decision must stay exactly the same.

The names I want to fix are all locals that come from pattern matches or small computations. In the signature switch, the Valid arm tests `signer?.Publisher is { } valid` and builds "Signed by …" from it. The variable holds a publisher, yet "valid" sounds like a flag for the status the arm is already matching. In the mark-of-the-web code, `mark.Detail is { } letter` binds the engine's detail string, which is then revealed and put in front of the explanation. "Letter" hints at a single character, which is wrong. In the article helper, `starts` is the upper-cased first character of `name`. That is the one place where a letter really is meant, but the name reads like a verb or a boolean.

The fix is to rename only. The publisher becomes `publisher`, the detail becomes `detail`, and the character becomes `firstLetter`. The comment above the character computation already talks about comparing the first letter, so the new name matches the explanation beside it. I could also restructure these spots: pull the publisher text into a helper, or turn the vowel tests into lookup sets. I'll leave that out. The goal is readability with no risk to behaviour, and a pure rename keeps the change easy to check.

I need to check scope before renaming. Each variable must be used only in the lines I touch, and the new names must not clash with anything already in the enclosing scope. For `publisher`, that means checking the rest of the method around the signature switch, since a pattern variable in a switch arm may not share its name with a local in the enclosing method. For `detail`, the method holds `mark` and `explanation`, and I need to confirm no other local or parameter is already called `detail`. The character variable appears in both branches of the acronym test, once in the `"AEFHILMNORSX".Contains` check and once in the `"AEIOU".Contains` check, so both must change together. The exception lists (RAR, MOV, ELF and so on) and the prefix checks such as "Uni" and "Us" stay as they are.

No other file needs to change, because these are method-local names. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: the "Signed by X." headline for a valid signature with a publisher, the detail text placed before the explanation for a present mark, and a handful of article choices such as "an ELF executable" and a "Unicode" case. Those show the rename left the output untouched.